The Seek integration files still import shared client-contract and resource types from the old elraRo.Client namespaces. Those types now live under Connect.Client, so the old usings fail to compile. The imports need to point to the new namespaces so the Seek client builds again.

This file sits in the elraRo.Client.SeekIntegration namespace. It pulls in ClientContract, ClientContract.Helpers, ClientContract.ViewModels and SeekIntegration.Resources from elraRo.Client. The shared contract and the Seek resources have moved under Connect.Client, so those imports no longer resolve. The file's own namespace and the SeekIntegration ViewModels, Controls and Utils usings stay on elraRo, because those types live in this project. I repoint the three ClientContract usings to Connect.Client.ClientContract.

For resources I use an alias, Resources = Connect.Client.SeekIntegration.Resources, and not a plain namespace import. That way an unqualified Resources.Resources.X still binds even though we sit inside elraRo.Client.SeekIntegration. The view model uses the same alias pattern. Other files in the project need the same repointing, and a full build is the real check. I should also grep for leftover elraRo.Client.ClientContract references.